The one-off ("extraordinaria") pension plan contribution can't be finished in the demo app. The amount step can be reached from the pension plan account's operations, but the steps after it are empty shells. The detail step shows nothing and can't go on. There is no signing step. The summary shows neither the plan nor the amount paid in. The aim is for a user to go from the amount through detail, signing and confirmation to a summary that names the chosen plan and amount. A test should cover the whole path, including the rule that an amount below the minimum can't go on.

Right now `AportacionExtraordinariaPensionesDetalleViewModel` is a `BaseReturnableWizardViewModel` with its args type, and it overrides only `IsNonReturnableCheckpoint`. `AportacionExtraordinariaPensionesResumenViewModel` is the same, on the non-generic base. Neither reads its input or exposes anything the view could bind. The detail step has no command to move forward, and no signing screen sits between detail and confirmation. The flow stops right after the amount.

I'll build the steps out along the same lines as the other wizard steps in this area. The detail step sets its `Title` and reads the plan account's name and number, the plan name and the formatted amount from `InputParameter.DatosAportacionExtraordinaria`. Its `ContinuarCommand` passes the same args on to a new `AportacionExtraordinariaPensionesFirmaViewModel`. The signing step starts the simulated contribution on `Initialize`, hosts a `FirmaIdentidadViewModel` and finishes the contribution from `FirmarCommand`. If `Firmar` returns null, the user stays on that screen. A `FirmaIdentidadException` is handed back to the control, with a retry through `IPlanesPensionesManager.FinalizarAltaAportacionPlan`. The summary switches to the confirmation's args and exposes `Importe` as an `AmountViewModel` along with the account and plan names. Its cancel returns to the root view. I still need to check that the confirmation step's `VerResumenCommand` opens this summary with those args.

For the test, the obvious entry point would be the all-operations list. The demo's products don't make the user someone with plans, though, so the flow isn't listed there. The test therefore loads the `Inversion_PLANES_PENSION` product, opens `CuentasPensionesViewModel` and waits for its `Operations`. It picks "Aportación Extraordinaria" and answers the plan-chooser help dialog with the negative button. The plan account or the plan may already be preselected, probably when there is only one of them, so the test picks the first of each only when nothing is selected yet. The signature control is created asynchronously, so the test waits for `Firma` before it sets the key.

The test should pin down four things. With an amount of "4", `ContinuarCommand` can't execute. With "600", the flow passes through detail, signing and confirmation. The last fragment is an `AportacionExtraordinariaPensionesResumenView`. The summary's `NombrePlanPension` matches the plan chosen on the amount screen, and its `Importe.AmountValue` is 600.